Model objects with extra, unmapped JSON properties never compare equal unless they share the very same property collection. So two objects deserialized from identical JSON count as different. Equality and hash codes should reflect the extra properties' actual content, consistently across the vSphere model classes.

Right now, in this filter model's Equals, UnknownCriteria and Servers are compared by value: Servers item by item with SequenceEqual. AdditionalProperties, though, is compared only with ==. The comment says it plainly: they match only when they are the same instance or both null. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based. Many sibling models have the same weakness, because they fall back to AdditionalProperties.Equals. I want a structural comparison. The extension data is JSON tokens, probably held in _jsonExtensionData behind AdditionalProperties, so I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two consistent. DeepEquals already treats two nulls as equal and one null as unequal, so this file needs no separate reference check. The comment sentence about instance matching has to go.

Every sibling model needs the same swap, and those files keep their existing reference short-circuit in front of it. The hash stays guarded by the AdditionalProperties null check. Whether _jsonExtensionData can be null while AdditionalProperties is not still needs a look. A test should deserialize the same JSON with unknown fields twice and assert Equals and matching hash codes. It should also check that a differing extra value makes the objects unequal.